Two problems in the OGC services manager. First, the add/edit service dialog accepts OK with an empty or partial address, so an unusable entry lands in the services list. The user should get a warning instead, with the editor left open to fix the address or cancel; cancelling should add nothing. Second, WMTS entries in a saved services list are hidden by default, so users lose tiled services they saved. Every kind of service in the saved list should be shown. Both behaviours need tests.

In the edit dialog, buttonOk has DialogResult set to OK, so the form closes whatever the click handler does. Checking the address in buttonOk_Click is not enough by itself. I take that DialogResult off the button and set DialogResult in the handler only after Uri.TryCreate with UriKind.Absolute succeeds. Otherwise the handler shows a warning and returns. For the hidden WMTS entries, the cause is the hideWMTS default of true. I flip it to false and update the DefaultValue attribute to match, so the designer does not serialize the wrong value.

The existing test's timer tick walks Application.OpenForms and answers the first modal form it finds. With a warning raised over the editor, that may be the wrong window. I change it to pick the last modal form, taking the most recently opened one as the one on top. The new scenario chains three answers: accept the editor, close the warning, then cancel the editor. It must assert that ListViewControl.Items stays empty.

The accept click is posted with BeginInvoke, not run directly. The warning is modal, and showing it inside the tick handler would probably block the handler before it can return and answer the next dialog. Each answer also clears itself before running, so a later tick never fires the same one twice.

A second test writes a temporary server list holding one WMS entry and one WMTS entry, then calls LoadFromFile(file, false). It asserts both entries appear, which covers the new default. The add-layer form probably also needs to be wider so the manager's columns stay readable, and I resize it to match.